The calendar code has drifted from the rest of the database project. The "does not repeat" value appears under two different names in different places (NO_REPEAT and NEVER), and the list of outside calendar entries still selects vacations and non-business days. What we want now is the outside calendar's general and budget entries. Repeated events should be copied with the shared cloning helper the project now uses, not the old copier. The result should be one consistent "no repeat" value and an external list holding only those two kinds.

Right now `CreateRepeatedEvent` copies the base event with `ObjectCopier.ObjectCopier.Clone`. It then overwrites `Date`, keeping the base event's hour, minute and second on the new day and dropping milliseconds, and sets `IdRepeatBase` to the base `Id`. The next-occurrence switch returns null for `EventRepeatKind.NO_REPEAT`. The observer helper checks `EventRepeatKind.NEVER` instead, in two places. `GetExternalList` filters on `VACATIONS` and `NON_BUSSINESS_DAY`. Two spellings of "no repeat" point to a mismatch with the enum definitions, which probably settle on a single value. I'll use `NONE` in both files rather than keep aliases.

For the copy I'll call `ObjectCloner.ObjectCloner.Klonuj` with `KlonowaneElementy.WLASCIWOSCI`, so only properties are copied. That seems to fit an NHibernate entity, whose state lives in properties. Once nothing here needs them, the `ObjectCopier`, `GenericExtensions` and `ExceptionExtensions` usings can go. I still need to check that no other extension method from those namespaces is used further down this file. I also need to confirm that a property-only clone doesn't share mutable collections with the base event.

For external events I'll switch the filter to `EXTERNAL_GENERAL` and `EXTERNAL_BUDGET`. Anything stored under the old kinds will probably drop out of this list, so existing data may need a look. The validation rules file also touches `Event`, and other callers of these enum members probably need updating too.

Tests should pin down four things. A repeated event keeps the base time with seconds but no milliseconds, carries `IdRepeatBase`, and leaves the base event untouched. `NONE` yields null in both the next-occurrence logic and the observer's date generation. `GetExternalList` returns only the two external kinds.